Several local variables in the contact lookup and distribution-list expansion code have misleading or misspelled names. There is `contstValueFileAs`, and there is `orderType2` even though no first order array exists. `iTemSubjectType` holds the FileAs field, not a subject. `strTmp` holds the converted OWA contact id, and `itemType` holds the ExpandDL response message. The names make it harder to follow how ids and sort fields move through the code, and comments repeat the confusing name. The variables should be named for what they hold, with no change in behaviour.

This is a naming cleanup only. In the contact search, the restriction sets up a ContainsExpressionType on `contactsFileAs` with Prefixed mode and IgnoreCase comparison. Its constant is held in `contstValueFileAs`, which looks like a typo of "const". I'll rename it to `constValueFileAs`. That touches two places: where the value is assigned from `strToFind`, and where it is given to `containsExpType.Constant`.

The sort order is built in an array called `orderType2`. The "2" suggests an earlier `orderType`, and a reader may go looking for one. I'll rename it to `orderType`, and I need to check that this name does not already exist in the same scope, or the compiler will report a clash. The path it sorts on is held in `iTemSubjectType`, but its FieldURI is `contactsFileAs`, not a subject field, so the name is simply wrong. `fileAsFieldType` says what it really is. The sort stays Ascending on FileAs, and `findItem.SortOrder` gets the same array as before.

The most important rename is `strTmp`. It holds the result of ConvertEWSContactID2OWAID for the current item, and it is appended to `arrIdList` in two places. One is inside the ContactItemType branch, once per non-null address. The other is the non-contact branch, where it goes in next to `arrnItemType` and `arrDisplayNames`. The name `strOWAContactID` makes it clear that every address row of one contact carries the same converted id. The comment above says exactly that. The nearby comment also refers to `strTmp` by name, saying that it is computed even when a contact has no addresses. I'll reword that comment to use the new name. Otherwise it points at a name that no longer exists.

In the distribution-list expansion, the ExpandDL response message is cast into a variable called `itemType`. That name suggests an item type enum. I'll rename it to `expRespMessage` and update the one later read of `.DLExpansion`. The comment about a null DLExpansion or Mailbox throwing, and being reported with return value 1, still holds. I'm not touching that behaviour here.

The same kind of cleanup is going on in nearby files. There, a StringWriter named `reader` becomes `writer`, and `dtDued` and `dtStartd` become `dtDue` and `dtStart`. So this file should use the same idea: names that say what the value is. I'll keep the prefixes this file already uses (`str`, `b`, `arr`) and not switch to a different style partway through.

No logic, types or call arguments change. The risk is a missed use of an old name, or a new name that hides another variable. Both would show up as compile errors rather than silent changes. To be safe I'll search the method for each old name after renaming. A test should check that the output stays the same. For a contact with several email addresses, every row should carry the same OWA id in `arrIdList`, and the parallel arrays should keep the same lengths. Results should still be sorted ascending by FileAs. Expanding a distribution list should return the same members as before.